The client-side data contract for hour registrations in HourManagement has drifted from what the service now sends. Several members no longer have the types the service exposes. HourRegistrationTypeActive, HourRegistrationTypeIsRateVariable and HourRegistrationTypeVatItem now come across as plain strings. InvoiceId and InvoiceTypeId may now be absent. Because of the mismatch, client and service disagree about the shape of the data. Hour registrations that have no invoice, or no invoice type, cannot be represented faithfully. The contract should match the service's current shape again so that these records round-trip correctly.

Today the class declares HourRegistrationTypeActive and HourRegistrationTypeIsRateVariable as nullable bools, and their setters compare with Equals before raising PropertyChanged. HourRegistrationTypeVatItem is typed as HourCostTypeVatBE. InvoiceId and InvoiceTypeId are non-nullable Guids, so a registration that is not yet invoiced has to carry an empty Guid instead of "none". The service side has moved on. It flattens the registration type's flags and VAT item into strings and treats the invoice references as optional. The client contract has to follow, or the DataContract serializer and client code will keep working against the wrong types.

The cause is contract drift, not a logic bug. The related FinancialManagement contracts are moving the same way: their InvoiceId and InvoiceTypeId become nullable Guids too. Keeping this file consistent with them matters, because values are probably passed between these types. I am updating the backing fields and the public properties together so that the getters and setters still compile cleanly.

The setter bodies have to match the new types, following the pattern the rest of this class already uses. String members use object.ReferenceEquals for the change check, so the two former bool members switch to that. The VAT item setter already does a reference comparison when it is a class type, so only its type changes. The nullable Guid members keep their existing Equals-based setters, which work unchanged on System.Nullable. I considered keeping the typed members and converting in an adapter layer instead. That would leave this contract out of step with the service and with its sibling contracts, so mirroring the service's types directly is the cleaner option.

There are edge cases with the new types. The Active and IsRateVariable flags are now strings, so a reader should probably expect null, an empty string, or a textual form of true or false. Until I confirm what the service emits, I should not assume a particular casing. ReferenceEquals on strings means two equal but distinct string instances will still raise PropertyChanged. That is harmless, but worth knowing if anything counts notifications. For the nullable Guids, code that previously relied on Guid.Empty meaning "no invoice" now gets null. Any check against Guid.Empty in callers probably needs to become a HasValue check, or cover both.

The main follow-up work is in the consumers. Anything that reads HourRegistrationTypeActive or HourRegistrationTypeIsRateVariable as a bool needs to parse the string. Anything that drills into HourRegistrationTypeVatItem as an HourCostTypeVatBE needs another look, since only a string is available now. Assignments of InvoiceId or InvoiceTypeId into plain Guid variables will stop compiling and need .Value or a null fallback. Whether HourCostTypeVatBE is still referenced anywhere else also needs checking before I consider removing it.

A test should deserialize a sample payload in the service's current shape. It should confirm that string values land in the three string members, and that missing InvoiceId and InvoiceTypeId produce null rather than Guid.Empty. A second check should assert that each setter raises PropertyChanged with the right property name when the value changes, and does not raise it when the same string instance or equal nullable Guid is assigned again.